The printed report header reads the 委托编号 (entrust ID) and 委托单位 (entrust unit) fields through enum members named `flag` and `specOne`. Those names say nothing about what the fields hold, which makes the header code hard to check. The fields and output must stay the same. Only the naming should become clear.

In the header-drawing code, the entrust ID is read with `prj.GetBasicString((int)BasicInfo.flag)` and the entrust unit with `BasicInfo.specOne`. In the `BasicInfo` enum, `specOne` is 1 and `flag` is 2, and those indices line up with `EntrustUnit = 1` and `EntrustID = 2` in `BasicInProject`. So the values are right and only the names are misleading. I'll rename the two members to `entrustUnit` and `entrustID` and keep their values as they are. That means the integers passed to `GetBasicString` don't change and the printed output is identical.

`specTwo` shares the value 2 with the renamed member and is used for the 合同编号 (contract ID) line, so it may also be mislabelled. I'll leave it alone here, though, because changing its value would change the output. A duplicate value is legal in a C# enum. Any other references to `flag` or `specOne` in the project will fail to compile after the rename, so I still need to search for them. A test should confirm the two header strings still come from indices 1 and 2.